When a matter whose payment requests are not permitted is picked for a requisition that is already Authorised, Created or Rejected, it is accepted silently but never becomes the selected matter. The requisition keeps its old matter. Accepting such a matter should select it as normal.

The permission check runs only while the status editor holds null or zero and `IsMatterPaymentRequestPermitted` returns false for the matter. Inside that block, a switch lets the Approved, Pending and Rejected cases through without a warning. Every other value shows the "Requisition Restriction" message box. The accepted cases just `break`, so `SetSelectedMatter` is never called. The comment even records this. The user sees no error, yet the matter is not applied. The permitted path probably calls `SetSelectedMatter` further down, but I still need to check that.

The fix is to call `SetSelectedMatter(selected.MatterID, selected.Inner)` in those accepted cases, the same call the normal selection path probably uses. I also need to update the comment so it no longer says the call is skipped. The default case must keep showing the message and must not select anything. A test should pick a refused matter for each of the three accepted statuses and check that it becomes the selected matter. It should also check that any other status still shows the restriction and leaves the selection unchanged.